The filter built here drops start and end values, and a flag value, straight into the text of several WHERE clauses. When any of these values contains a quote character, the query either fails or ends up matching something other than what the user asked for. Every place where these values become part of the condition text (the three range clauses and the flag condition) should carry them as plain literal text. Ordinary values must still produce exactly the same conditions as today, so existing reports keep returning the same rows.

Right now, inside the range branch, three string arrays (range, range1, range2) are filled with fixed fragments from StringTable and with the raw results of StaticHolder102.GetStartValue(db) and Token049.GetEndValue(db). InstanceHolder0523.JoinStrings then joins each array into sWhere, sWhere1 and sWhere2. In the flag branch, SingletonHolder28.AppendCondition adds FlagReader.GetValue(db) to sWhere and sWhere1, placed between two more table fragments. sWhere2 then goes through RiverAtlas.Format to build join_s. Nothing changes these values on the way in, so any quote in them becomes part of the statement text.

The cause is simple: caller-supplied values are concatenated as-is into text that is probably wrapped in quote delimiters by the nearby fragments. I don't decode those fragments. I only rely on the fact that the values sit between them, as literals would. My fix is to pass each inserted value through an escaping helper, EscapeSqlValue, right where it is placed. That is eight spots in the range arrays and two in the flag branch. I still need to check whether that helper already exists in this class. If it does not, I have to add it in this same file, since nothing else changes. It should turn each quote into the form the database reads as a literal quote.

Binding these values as real command parameters would be cleaner. But the code builds plain strings through JoinStrings, AppendCondition and Format, and then hands them off as finished text. Switching to parameters would mean changing how the statement is run and how sWhere, sWhere1 and sWhere2 are used further down. That is a much bigger change than this task needs. Escaping at the point of insertion keeps the array layouts, the index constants and the fragment order exactly as they are. The join and format calls do not change either.

The flag branch needs some care. The check SelfHolder037.ToBoolean(FlagReader.GetValue(db)) still reads the raw value, and that is right, because it only decides whether to apply the condition. Only the copy placed into the condition text gets escaped. The helper also has to accept a null or empty value without throwing, and return something that joins the same way the raw value did. Otherwise a missing start or end date would now fail where it used to produce an empty literal.

Double escaping is another risk. If GetStartValue, GetEndValue or GetValue already escape their output somewhere, escaping again would double the quotes and change the match. I need to look at those accessors before relying on this. The same value is also inserted twice in range1, and each insertion must be escaped the same way.

A test should build the three WHERE strings from ordinary date values and check that the output is identical to what the code produces now. It should then use a start or end value with an embedded single quote and check that the quote comes out doubled (or in whatever form the helper uses), and that the surrounding delimiters stay balanced. The same applies to the flag value. A null input should also be covered, to confirm that building the strings does not throw.